When a remnant is confirmed for movement (for example, a pickup) and nothing is actually written, the form still shows the normal confirmation text. This happens when there is no stock left or the database call fails. Operators then believe the move happened. The form should show a clear error naming the code instead of confirming.

Right now, after `DataService.RemnantsMovMag(currRecord, currUserId, qtyMov)` returns, the handler clears `alertMessage` and `lastCmd` and goes straight into building the confirmation text. If `MaterialNav` is present, that text uses the material details. The returned `rawData` is never checked. So a move that wrote nothing looks the same to the operator as one that succeeded. The test I want covers a remnant with zero quantity: the form should not say "Operation Confirmed!", and the stored quantity should stay at 0.

I'll branch on `!rawData` before the existing `MaterialNav` branch. I'm treating `rawData` as a bool success flag; the `!rawData` condition has to compile, so that holds. In the failure case I set `alertMessage` to "Error: code … not moved" and empty `lastMessage`, so no stale confirmation stays on screen. The code goes through `WebUtility.HtmlEncode`, the same as the existing messages, because that text is rendered as raw markup. Both a missing-stock result and a DB error end up in this same message. I don't try to tell them apart here.